The test helper that reads a page and posts it back breaks when an input's quoted attribute holds a '>', because it cuts the tag short there. It also posts an empty string for a checked checkbox or radio that has no value attribute, where a browser would send "on". Postbacks from the helper should match what a browser sends. The new control tests also need to find a select tag by its name the same way.

Right now PostBack finds inputs with the pattern "<input [^>]*>". That stops at the first '>' anywhere, so an attribute such as an onclick script or a value holding '>' truncates the match. Attributes then sees only part of the tag, and later attributes like name, type or checked go missing. I want one pattern that lets quoted runs contain '>': the tag name, then a start fragment, then any mix of characters that are not '>' or a quote, or whole double-quoted strings, up to the closing '>'. I'll make it a public static Tag(name, start) so tests can reuse it. The start parameter defaults to a space. The control tests need to match a select by a name prefix such as name="ddlSysType1\$ddlControl" and then read its disabled attribute. Single-quoted values aren't handled, and I'm assuming the pages use double quotes.

The second fix is the default value. A checked checkbox or radio with no value attribute is sent by a browser as "on", so only text and hidden fields should fall back to "". The select matching still uses its own pattern. Tests should cover an input whose quoted attribute contains '>', and a checked box without a value posting "on".